The energy-profile object does not carry the range of the editor's vertical axis (energy percentage: start and end) or the largest allowed energy adjustment. The grey-level energy editing window needs those values to lay out its axis, so callers cannot set up the window from the profile. Also, the check-box text colour lookup in both constructors should point unambiguously at DotNetBar's renderer manager.

Today both constructors of this energy-profile class build their grid pen and font brush from a colour. They get that colour by casting the unqualified GlobalManager.Renderer to Office2007Renderer and reading ColorTable.CheckBoxItem.Default.Text. The sibling class does the same lookup in two places. If the renderer is not an Office2007Renderer, the cast throws, and I leave that as it is. The plain name GlobalManager is probably ambiguous, or liable to become so, next to other types now coming into scope in this namespace. I would rather write DevComponents.DotNetBar.Rendering.GlobalManager out in full at each call site than add a using alias. It matches the sibling file, and each line stays clear about which manager it means.

The editing window takes a vertical start, a vertical end and a maximum-adjust percentage, then works out its vertical unit length as a tenth of (end − start). The profile should keep these values so they can be handed along. I'll add three public float fields with defaults of 0, 100 and 100, which gives a 0–100 % axis with nothing else set. Equal start and end would give a zero unit length, so callers must keep them apart. A test should check the default values, and that the editor's axis built from them runs from 0 to 100 with a step of 10.